When a photo is dragged within the grouped list view and the pointer moves into the blank area below the last group, the previous insertion mark stays visible. The user is shown a drop target that isn't there. Over that space there should be no mark, and dropping there should leave the order unchanged.

The drag-over handler in the list view works out a target only when the pointer is over some group. When no group matches, it falls through to the end without doing anything. Whatever insertion mark was set on the earlier drag-over event stays in place, so moving from an item into the empty space below the groups keeps showing a stale target. The fix is to call ClearDragInfo at the end of that path, so "over no group" is treated the same as "no target". Trying to guess a target, such as appending to the last group, would surprise users more than doing nothing.

The test first drags over a real position, x 400 and y 90, so a mark exists. It then moves to a point 10 pixels below the lowest group bottom, computed from the groups' Top plus Height. At that point the mark must be null. A drop there must leave the items as a, c, d, b. The drop handler probably relies on the cleared drag info to do nothing, and that is worth a check.